The roof form's numeric input boxes still use the old measure-type values `distance` and `piece`. The `DoubleEdit` measure-type set has probably been reworked, and those names may no longer be the right ones to use, so this form can break or fall out of step with the other forms. The length-style fields (field width, overhang measures, start and end corners, and the two Fs values) should be set as plain decimal number entries. The rafter-count field should be a whole-number entry. The form must build again and keep its current behaviour.

This form's `InitializeComponent` configures eight `DoubleEdit` boxes: `doubleBoxFieldbroad`, `doubleBoxToTheSparre`, `doubleBoxOhMeasure`, `doubleBoxAboutOhMeasure`, `doubleBoxEndCorner`, `doubleBoxStartCorner`, `doubleBoxFsE` and `doubleBoxFsS`. Each one gets `decimalPlaces = 0`, `dValue = 0`, a `resources.ApplyResources` call, a `MeasureTyp` and a `Name`. Most of them also wire a `Leave` handler. Seven of the boxes set `MeasureTyp` to `eMeasureTyp.distance`. Only `doubleBoxToTheSparre` uses `eMeasureTyp.piece`, which fits the fact that it holds a count of rafters and not a length.

The need comes from the measure-type enumeration on `DoubleEdit`. Other forms in the `Roof` and `Components` namespaces are moving off `distance`, `piece` and `nothing` at the same time. That suggests the old member names are being retired or replaced. This file still refers to `distance` and `piece`, so it has to move too, or it will stop compiling, or it will keep semantics the rest of the code no longer uses.

The mapping for this form is straightforward. Every former `distance` box becomes `eMeasureTyp.Double`, and the rafter-count box becomes `eMeasureTyp.Int`. The sibling forms use different member names for the same idea: `eMTcm`, `eMTscalar`, `MILLIMETER`, `DEFAULT`, `Length` and `LengthCM`. It is unclear why the naming varies that much. Before relying on `Double` and `Int`, I still need to check the enum definition. I want to confirm both members exist and that they mean "decimal value" and "whole number" in the way I'm assuming, with no unit attached. One alternative would be to keep the old names alive as aliases inside the enum. That would leave two vocabularies side by side, though, and the sibling forms are clearly updating their call sites. So I update this file's call sites as well and leave the enum alone.

I keep the change narrow. Only the `MeasureTyp` assignment changes on each box. `decimalPlaces`, `dValue`, the `ApplyResources` calls, the control names and the `Leave` handlers (`doubleBoxFieldbroad_Leave`, `doubleBoxToTheSparre_Leave`, `doubleBoxOhMeasure_Leave` and the rest) stay as they are. `doubleBoxFsE` and `doubleBoxFsS` have no `Leave` handler here, and that stays true. This is designer-generated code, so I match the designer's formatting exactly. That way a later regeneration from the designer won't produce a noisy reshuffle.

There are a few edge cases to think through. `doubleBoxFsS` was `distance` in this file, while in one sibling form it was `nothing`. Here it keeps a length-like meaning, so `Double` fits. `doubleBoxToTheSparre` already has `decimalPlaces = 0`, so switching it to an integer type should not change what the user sees. It might tighten input validation, which is the intent. `ApplyResources` runs before `MeasureTyp` is set. If the resx for this form also stores a `MeasureTyp` entry, that could conflict. That probably isn't the case, but I should check the resource file. Any code-behind that reads `MeasureTyp` on these boxes, or switches on it, also needs a look for references to the old members.

For testing, the first requirement is that the project builds with the old enum members gone or unused. Beyond that, a test should construct this form and assert that the seven length boxes report `Double` and that `doubleBoxToTheSparre` reports `Int`. It should also enter a fractional value in the rafter-count box and check that it is rejected or rounded, and confirm that the existing `Leave` handlers still fire and update the roof model as before.